The hover handlers for the 合計請求書 button (btnReadGousei) are named btnPrt20_MouseEnter and btnPrt20_MouseLeave, as if they belonged to another button. This misleads anyone reading or wiring up the form. The handlers should carry names matching the button they serve, with hover behaviour unchanged.

Right now the designer wires btnReadGousei's MouseEnter and MouseLeave to btnPrt20_MouseEnter and btnPrt20_MouseLeave. Those methods already act only on btnReadGousei, swapping its Image between btn_goukei2a and btn_goukei2b. The behaviour is correct and only the names are wrong, probably left over from an earlier button. It matters because a maintainer looking for btnReadGousei's hover code, or adding a real btnPrt20, would be misled or would run into a name clash.

I'll rename both handlers to btnReadGousei_MouseEnter and btnReadGousei_MouseLeave, and change the form code and the designer subscriptions together so the EventHandler delegates still resolve. An alternative is to leave the names alone and add a comment, but renaming is cheap and matches the btnReadGousei_Click convention already on this button. Before renaming, I still need to search the project for any other subscriber to the btnPrt20_ names, since they would break. A build confirms the wiring compiles. A manual hover check should show the image switching to btn_goukei2a on enter and back to btn_goukei2b on leave.